The inventory code no longer builds against the reworked sound and item APIs. Unload sounds are now sound assets rather than raw audio clips, the inventory show flags have been renamed, and the sort-layer and weapon ammo setters now take extra arguments. Inventory needs to compile again and behave as it does today. Picking up, hovering or selecting an item should show its model and icons the same way. Loading ammo into a weapon and unloading a magazine should update the weapon and play the unload sound as before.

Today the inventory reads `item.ItemType.UnloadSound` into an `AudioClip` when an ammo item is unloaded. It tags hovered and selected items with `InventoryShowFlags.HideModel | InventoryShowFlags.HideIcons`. It calls `model.SetSortLayer` with just the canvas sorting layer ID, and calls `SetLoadedAmmoType` and `SetLoadedAmmoCount` with two arguments. The sound system now works in terms of `SoundAsset`, which carries its clips. The surrounding APIs have moved with it: the show-flag members are now `Model` and `Icons`, and the setters take an extra parameter. So this file breaks at each of those call sites.

The smallest correct fix is to follow each signature rather than add adapter overloads elsewhere. I type `magazineSound` as `SoundAsset` and let whatever later plays it go through the asset-based path. That path still needs a look, along with the variant override branch below it. I pass order 0 to `SetSortLayer` so the model still renders at the canvas layer's base order. I pass `false` as the new third argument to both ammo setters, which I believe keeps today's behaviour, though that is worth confirming against the weapon code. The flags need the most care. I must check that `Model | Icons` means the same as the old `HideModel | HideIcons`, so hovered and selected items don't start showing what they used to hide. Elsewhere, an `Elnevel.Entity.Sound` namespace makes a bare `Sound.SoundAsset` inside `Elnevel.Entity` resolve to `Elnevel.Entity.Sound` rather than `Elnevel.Sound`. That is why the weapon file has to use the fully qualified name.

A test should cover three things. It should pin down the show-flag state of a hovered item and of a selected item in an active grid. It should check that loading ammo sets both the type and the count on the weapon. It should check that unloading an ammo item with variants still resolves and plays a sound asset.